When the kept FIDO applet blob file holds text that isn't valid JSON, the blob check throws instead of reprovisioning. A damaged or overwritten blob should be treated like one the applet refuses: log it and provision again, so the service recovers by itself.

Right now the check returns false when the blob file is missing. If the file exists, it runs JsonConvert.DeserializeObject<FidoBlob> over File.ReadAllText(BlobPath) with no guard. A null blob, empty SealedData, or sealed data that IsSealedDataValid rejects already leads to a warning and a fresh provisioning. But a file that can't be parsed at all, for example plain text like "changed", makes the deserializer throw. That exception escapes the check, and reprovisioning never happens. I'll wrap the read and deserialize in a try/catch, log the exception through m_Log.Error, and return false. That sends the bad file down the same reprovisioning path. I'm keeping the existing null/validity test separate so that refused-but-parsable blobs still log the warning.

The test for refused blobs should loop over both the tampered SealedData case and a "not json" file. For each one, Provision should succeed, the backend should get two more posts, and the file contents should be replaced. A watcher-driven test that writes junk to the blob probably relies on this too.